When a Melmevel character tries to face the plane, it always turns to the right, even when the plane is on its left. It then takes the long way around, or turns away from the plane. It should turn toward whichever side the plane is actually on.

RotateAndCry computes the angle with Vector3.Angle between transform.forward and the direction to the plane. That value is always between 0 and 180. The thresholds check both sides, with angle>40 || angle<-40 for the animated turn on the spot, then the 5–40° snap band, then the Desperate state within 5°. Because the angle is never negative, only the positive branches can ever match, so every turn goes right. I'll switch to Vector3.SignedAngle about Vector3.up. It returns a negative value when the plane is to the left, which makes the existing negative branches reachable without rewriting the thresholds. Taking the sign from a cross product would also work, but SignedAngle reads more clearly.

The branches that rotate or trigger the turn animation probably need a look to confirm they use the sign for direction and don't assume it is positive. The within-5° check should be tested with a negative value too, such as -3. A test should put the plane on the left and check the rotation goes left, and check that a small negative angle starts Desperate.